The pick-point result is confusing to read. Fields named DrawingId, DrawingName and DrawingScale actually carry the id, name and scale of the view the point was picked in. The coordinates are labelled WogsX/WogsY/WogsZ, and the view-local coordinate is called ViewLocalPoint. Clients end up guessing what each field means. The result should use plain names: X, Y, Z, ViewId, ViewName, ViewScale and Point. It should say the same things as today in the model pick, the drawing pick and the cancellation cases. The sources should also build without relying on implicit global usings.

Today every PickPointResultDto this code builds fills WogsX/WogsY/WogsZ. In the model pick they come from the active work plane's TransformationMatrixToGlobal applied to the picked point. In the drawing pick they come straight from the picked point. In the drawing case the values go into DrawingId (from the local drawingId), DrawingName and DrawingScale (via DrawingViews.TryGetName and TryGetScale on the view), and ViewLocalPoint (from viewLocal). The two cancellation paths, caught as interrupt ApplicationExceptions, fill all of these with null. The names do not match the data: the "Drawing" fields are all about the view, and "Wogs" is jargon a client has to decode.

I plan to rename the record's parameters, so every construction site here has to move with it. There are three cancellation or null-filled constructions plus the real drawing result. The drawing result's values stay the same; only the labels change. drawingId feeds ViewId, the view name and scale helpers feed ViewName and ViewScale, and viewLocal becomes Point. SheetPoint, ViewType, Message, Cancelled and PickedObject keep their names and values. The record itself in the models probably changes alongside this, and any tool descriptions or docs that mention the old field names still need a look.

The call to DrawingOperations.DescribeDrawingObject currently passes writeBack: false and view: null explicitly. I want to call it with just the object and the sheet. That probably relies on those parameters being optional or the helper having a two-argument form. I still need to check that this keeps the no-write-back behaviour, since a pick must never modify the drawing.

Separately, this file uses ApplicationException from System and sits among many service files that assume implicit global usings. Adding explicit System, System.Collections.Generic and System.Linq directives keeps each file compiling if those global usings go away. I am doing that uniformly rather than case by case. A test should serialize a drawing pick result and assert that the keys X, Y, Z, ViewId, ViewName, ViewScale and Point are present with the same values as before. It should also check that a cancelled pick reports Cancelled true with all coordinates and view fields null.